Several lookups in the product property map still cast each entry to ProductPropMapEntry before querying it. The collection they read from now already yields ProductPropMapEntry, so the casts add noise to the queries, hint at an untyped store that no longer exists, and add a per-element step on a linear scan. I want these queries to read straight from the typed collection. Every lookup must return exactly what it returns today: the same entries, the same order, first-match-or-null where it applies, and duplicate units kept.

The queries that read _prdPropMapEntries still call Cast<ProductPropMapEntry>() first. The sites are GetRegisteredProperties, the name lookup by property id, RecursiveGetSupportedUnitsForProperty, and the single-entry lookup by name, product, units and insert flag. RecursiveGetSupportedUnitsForProperty also casts ppEntries a second time, even though that variable is already declared as IEnumerable<ProductPropMapEntry>. That second cast does nothing. The others look left over from a time when the store was probably a non-generic collection.

My fix is to drop the casts and query the sequence directly. I could swap them for OfType<ProductPropMapEntry>(), but that would silently skip elements of other types, which is a behaviour change, and for a typed sequence it is just as pointless. A typed store needs no conversion, and the compiler will check member access on ppEntry once the element type comes from the collection itself. Before editing, I still need to confirm that the field's declared element type really is ProductPropMapEntry. If it is still an ArrayList or something like it, removing the casts will not compile, so this step depends on that type.

Otherwise the behaviour stays the same. Cast on a sequence that is already ProductPropMapEntry hands back the same elements in the same order, so FirstOrDefault still returns the first match or null, and the unit query still keeps one unit per matching entry without Distinct. The comments describing those rules stay accurate. Execution stays as it was: the queries that do not end in FirstOrDefault are still lazy LINQ, so callers who enumerate later see the same timing. One difference is that Cast would throw an InvalidCastException on a foreign element at enumeration time. A typed store cannot hold one, so that path goes away.

Other files using this class should need no changes, since the return types are unchanged. Existing tests should be enough. At minimum I want coverage for these: the first-match result for a property id shared by several entries, the duplicate units returned for a family registered for both INCH and METRIC, null when no entry matches, and the child-node fallback in the recursive units search.